The ladder (Qunying) job tests push player-flag updates using bare numbers, such as flag 3 with value 8, and a comment that spells out "eight battles". If the flag numbering or the daily battle limit changes, the tests silently exercise the wrong flag. The flag and the limit should come from the game's own definitions, so the tests stay correct and read clearly.

Right now the Qunying ladder test feeds CaUpdatePlayerFlagNtf with flag = 3 to mean the daily PvP fought count, and value = 8 to mean every battle of the day is used up. Then it expects majesticFightCount to be 0 and the count label to read "0". The next push, flag 3 with value 7, stands for a bought battle. Those literals only work while flag 3 happens to be DFLAG_QUNYING_PVP_COUNT and while the cap happens to be eight. Other job tests use magic flags the same way, for example 100 for the max general level and 6 and 121 in the item tests. So I'm switching each one to its PlayerFlagId member.

For the "all fought" value I use ConstValueConfig.CONFIG_MAX_QUNYING_PVP_COUNT, so the test follows the configured cap. The comment stops naming a number. I leave the value 7 alone. It probably means one below the cap, but deriving it could hide an intent I haven't checked, so that still needs a look. The assertions stay as they are. The tests should still show that a full count gives "0" and that buying with ERR_LACK_YUANBAO leaves "0".